The player movement and collision code in this demo is hard to follow because of its names. The field called `_Gravity` is not gravity at all but the player's signed vertical speed. `_Y` is really the height recorded while the player was last on the ground, which the fall-reset check measures against. The collision loops and the text-drawing loop use one- and two-letter names such as `p`, `pb`, `db` and `t`. Please give these names that say what they hold, so the jump, fall and collision logic reads correctly. Behaviour must stay exactly the same.

Right now the update step keeps a private float `_Gravity` that each frame is reduced by 100, raised by `_UpForce`, and clamped below at -5000. It is then multiplied by elapsed time to move the player along Y, and it is zeroed on vertical collision and on reset. Its own doc comment already calls it the signed vertical speed, so the name contradicts what the code does with it. `_Y` is copied from the player's position only on frames that begin grounded, and it is seeded at spawn height on reset. The fall check triggers `_Reset` and the sound once the player is more than 1000 units below it. Again the doc comment explains it, but the bare name gives no hint.

The problem is naming. A reader sees `_Gravity > 1.0f` and has to work out that it means "moving upward", and sees `Position.Y - _Y` with no idea which Y is meant. I'll rename `_Gravity` to `_VerticalSpeed` and `_Y` to `_GroundY`. I'll leave `_UpForce` alone, since that name already fits. One option is to lean on the existing comments and leave the names as they are, but that makes every reader check the comments every time. Another is to split out a separate gravity constant for the literal 100. That would be a structural change I don't need, and it risks changing behaviour. A plain rename is the smallest step that makes each expression explain itself. The "// Gravity." comment above the speed update can stay, because that statement really is where gravity gets applied.

The loop variables get the same treatment. In the camera collision loop, `pb` becomes `cameraBounds`. In the player collision loop, it becomes `playerBounds`. Those two boxes are built from different positions, so one shared name would hide that difference. In both loops, `db` becomes `primitiveBounds` and `p` becomes `primitive`. In the text-drawing loop, `t` becomes `line`, which matches the comment there about each line's measured height.

The fields are private, so callers elsewhere are not affected, but any reflection or serialization that reads them by name still needs a look. Inside the file I have to catch every use. That means the speed update, the rising-animation test, the position update, the grounded copy, the fall check, the reset routine, and the zeroing in the vertical-collision branch. I also need to update the doc and inline comments that name `_Gravity` or `_Y`: the `_UpForce` doc comment, the note that the ground height only follows the player on grounded frames, the fall-check comment, and the reset comment. A missed comment would be misleading even though it compiles.

There are no edge cases in logic, because no expression, constant or order of operations changes. That matters most in places where order carries meaning. `_UpForce` is still added to the speed before it is reduced. `_OnGround` is still read after the position update. Each collision box is still rebuilt per primitive, so earlier pushes are still seen by later tests. The camera is still moved only along Y by the reported distance.

A test should show that behaviour is unchanged. A jump from rest should produce the same per-frame heights. Speed should still clamp at -5000 during a long fall. Dropping more than 1000 units below the last grounded height should still set the reset and play the sound. Touching a floor or ceiling should still zero both the impulse and the vertical speed. The text lines should still be stacked by their measured heights.